After a user agrees on the cancel screen to discard changes, a stale "discard" state can carry over into the next record. The first check of the newly loaded record can then pass without its data ever being compared. Each newly loaded record should be checked normally from the start.

Today CheckData clears the flag whenever cancelFlag is set, then returns success with no error message. That lets exactly one check pass after the user confirms a discard. The trouble is that nothing clears the flag if that single check never happens on the screen that set it. The flag then survives into Refresh for the next record, and the first CheckData there skips the comparison.

The simplest fix is to reset cancelFlag to false in Refresh. It has to go after the early return near the top of Refresh, so the reset only happens on the path that actually loads the new record. I'll keep the one-shot clearing in CheckData, because the same-screen case still needs it. I'll also update its comment to say that Refresh clears the flag too. A test should set the flag, call Refresh, and then confirm that CheckData compares the data and reports changes again.